The date fields on the DDPO V008 form header are the reporting period start and end, the filing deadline, the submission date, the payment/refund due date, the self-report submission date and the payment date. They are declared with the general date format. These are calendar days with no meaningful time of day. Treating them as full date values risks showing, validating or serialising a time part the user never entered. I want these fields to behave as plain dates, the same way the period and event date fields on the other DDPO and DDD form versions are meant to behave.

In this V008 header class, each nullable DateTime property carries a Format attribute with FormatTypeEnum.Date. That covers PeriodStart, PeriodEnd, Deadline, Submited, DueDate, SelfReportDate and PaymentDate. Required is false on every one of them. The attribute is the only thing here that tells the rest of the framework how to present and check the value. The property types, XmlElement orders and Caption attributes say nothing about whether a time component matters.

The problem is one of meaning. Every one of these fields is a calendar day. The captions say so: "Obračun je bil predložen dne", "Obveznost je plačana dne", "Rok … bi potekel dne", and the "Obdobje od/do" pair. None of them has a meaningful hour. The enum offers a format that says exactly that, DateWithoutTime. I will use it so that whatever reads the Format attribute handles these as pure dates. I have not traced what each consumer does differently for the two enum values, so that still needs a look.

I could change the underlying type away from DateTime? or strip the time in each setter. Either would touch serialisation and the change-notification code, and it would not match the other forms. The other form classes express this through the attribute. The DDPO V002, V005, V006, V009 period rows, the DDD V001/V007/V008 rows, the merger/division Date in V004/V006/V007, and the EmploymentDate fields all move to DateWithoutTime at the same time. Keeping V008's header consistent with them is the point. So I only swap the enum value and leave Required=false exactly as it is on each property.

Edge cases are few. All seven properties stay nullable and optional, so an empty value must still pass validation. Existing saved data may hold a DateTime with a time of day. Whatever handles DateWithoutTime should display that value as a date and not reject it. That behaviour lives outside this class and is worth checking. The TaxNo format changes elsewhere are a separate concern and don't affect this header.

A test should take the V008 header type and read the Format attribute off each of the seven properties by reflection. It should assert the format type is DateWithoutTime and that Required remains false. A second check should round-trip a value through the form's display or validation path and confirm that no time portion shows up in the output.